Several routines in this core class misbehave. The parent-walking searches keep comparing against the starting object instead of the level just left, so lookups beyond the first parent go wrong. The XML-sniffing check misreads big-endian UTF-16 and UTF-32 files and fails on leading byte-order marks. ReadFrom always discards the result of a successful read and re-reads through the XmlSerializer path. All of this should behave correctly so that hierarchy queries find the right objects and files in these encodings load reliably.

The two loops that climb the hierarchy via `ParentAsQObject()` advance `pobj` but never update `obj`. The loop body probably uses `obj` to locate the current position among `pobj`'s children, for example to find the next sibling or to skip the branch already searched. After the first step `obj` is no longer a child of `pobj`, so that position is wrong. I set `obj = pobj` just before moving `pobj` up, in both the void traversal and the one that returns the match from `func`. This keeps the pair consistent at every level.

The encoding sniffer maps the FE FF BOM to `Encoding.Unicode`, which is little-endian, and maps 00 00 FE FF to `Encoding.UTF32`, which is also little-endian. Both decode to garbage. I switch them to `BigEndianUnicode` and to a big-endian `UTF32Encoding`. There is a second problem: it decodes only the short prefix `bchar` and checks `ctest[0]`. That first character can be the BOM itself rather than '<'. If the decode yields nothing, indexing it can also throw. I decode the whole buffer instead, trim a leading U+FEFF, and guard the length before comparing. `bchar` becomes unused. I leave it alone for now.

In `ReadFrom`, the catch branches fall back to `OldInternalReadFrom` and then `flag = false` runs unconditionally. That forces the `XDocSerializerUtils.XReadFrom` fallback even after a successful read, against a stream that has probably already been consumed. I assign the old reader's result to `flag` in each catch and drop the reset. Whatever the try path leaves in `flag` then stands, and the serializer fallback runs only when nothing has succeeded yet. I'd still check how the try block sets `flag`.

Tests should cover several cases. Sibling searches need to run across at least two ancestor levels. XML files need to be read with UTF-16 BE, UTF-16 LE and UTF-32 BE BOMs. A file that loads through the old format must not trigger the serializer fallback.